In the math quiz, the answer choices for a question can come out wrong. In multiplication, two of the wrong choices sometimes show the same number. In division, a wrong choice can be negative. Every choice should be a distinct, plausible non-negative number so each button means something.

The multiplication generator builds distractors from the correct product. `opt2` holds the correct product, `opt3` is a fixed offset, and `down` is then derived from `opt2` plus some `temp`, in whichever branch applies. Nothing stops `down` from landing exactly on `opt3`, and when it does the player sees two identical wrong answers. The simplest repair is to bump `opt3` by one when they collide. Recomputing `down` would mean touching the branching logic above it. I need to check that `opt3 + 1` can't then equal the correct answer in `opt2`, which depends on the offsets used earlier. That probably holds, but it still needs a look.

In division, `opt4` is `part2 - 2`, so a quotient of 0 or 1 gives a negative choice. Clamping it to 0 avoids the negative, but when `part2` is 0 the clamped value equals the correct answer, and when it is 1 it may duplicate another choice. A test should generate many questions and assert that every option is distinct and non-negative.